The `GraphicOperationMode` enum values `Edit` and `Draw` are being renamed to `EditGraphics` and `DrawGraphics`. Every view model that switches on or assigns the operation mode still uses the old names, so the project will not build until they are updated. Mouse-down, move and up handling must behave exactly as it does today.

In this line-tool view model, four places use `GraphicOperationMode.Edit`. `OnMouseDownCore` clears `GeometryChanged` in the edit case so that the move handler sets it again only if the drag actually moves something. The move handler's edit case acts only when `CurrentDragHandle` is non-null. The mouse-up handler switches back to edit mode once `secondPointSet` is true, clears the drag handle, notifies with `LimitMovementToContainerBounds | Resize` and calls `SetDrawingFinished(true)`. Its edit case does nothing.

Since the enum member itself is renamed, I only need to swap the identifier at each of these points. I am not adding an alias, because keeping both names would leave two ways to refer to one mode. The same swap applies to the text, marker, scale bar and multi-caliper view models, and `Draw` becomes `DrawGraphics` wherever it appears. The multi-caliper view model compares the mode by value inside a "OperationMode" property-change check, and that comparison also has to use the new name. Any XAML or string-based references to these names still need a look. This file also uses `Drawing` and `Create`, which are not being renamed here. A regression test should check that finishing a line leaves the tool in `EditGraphics` with no drag handle and drawing marked finished.